The example's main form opens with the Start and Notes documents as the first tabs, and the SyntaxEditor document (Program.bas) follows them. Program.bas should be the first document tab, ahead of Start and Notes, so the editor leads the document area. The example's tests should also expect this order, and they should still create the form without the SyntaxEditor licence form appearing.

At present the MainForm constructor creates the Start DocumentWindow and activates it, then calls CreateDocument for Notes, and only afterwards builds the SyntaxEditor content, or a refusal label if creating the editor throws. The "code" DocumentWindow titled Program.bas therefore comes last. Tabs probably follow creation order, so Program.bas ends up after Start and Notes. The simplest fix is to keep the editor block where it is and move the Start and Notes creation to just after the code window is activated. I will also update the comment so it says the editor sits in the first document. Start is still activated after the code window, and CreateDocument for Notes still runs last. Whether Start or Notes ends up as the active tab depends on what CreateDocument does, and I need to check that.

The tests that build MainForm register valid Docking and Bars licences before the form is created. Because the editor is created with the form, they now also need the SyntaxEditor licence so that no licence form appears. I will add it in each of those places. The docking test's summary and its assertion on the tabbed MDI window texts should then pin down the order Program.bas, Start, Notes, all in a single TabbedMdiContainer.